The image resizing and thumbnail helpers in the ImgDownMethod namespace are cluttered with noise that makes them hard to read and maintain. Divisions cast both operands to double when one is enough. The quality value is cast to long before it goes to the encoder parameter. The resize routine keeps a second name for the incoming image, reads its raw format and never uses it, and disposes the same image twice under two names. I want these methods cleaned up so each step is obvious, with the output images exactly as they are now.

The resize routine takes `myimg`, works out `destHeight` when it is zero, and then assigns the same object to a local `srcImage`. It also reads `srcImage.RawFormat` into `thisFormat`, which nothing uses. The later code reads widths and heights from `srcImage`, draws it with `g.DrawImage`, and at the end calls `srcImage.Dispose()` and then `myimg.Dispose()`. Both names refer to one object, so the second Dispose does nothing useful. Anyone reading it has to work out that these are not two images. I will drop the alias and the unused format, use `myimg` everywhere, and keep the single `myimg.Dispose()` after the graphics object is released.

The divisions are the other noise. In the aspect check `copyImg.Height / copyImg.Width >= 1.5`, in the `temp` ratio against `destWidth`, and in `GetThumbnails`' height calculation, both operands are cast to double. C# promotes the int right-hand operand to double once the left one is double, so casting only the numerator gives the same floating-point division and the same results. I keep the cast on the numerator. Removing it would silently turn these into integer division. That would break the 1.5 aspect test and the thumbnail height, so the left-hand cast must stay.

The encoder quality argument needs more care, because overload resolution decides which constructor runs. `EncoderParameter` has single-value constructors for byte, short and long, and no single-int one. An int argument has no implicit conversion to byte or short, but does convert implicitly to long. So `new EncoderParameter(Encoder.Quality, imageQualityValue)` still binds to the long overload, and the encoder gets the same 64-bit quality value it gets today. I want to be sure it cannot bind to the two-int rational overload. It takes two values, so with one argument it is not a candidate.

Other options show up in the code. I could keep `srcImage` and drop `myimg`, but the parameter name is what callers know, and keeping the alias only hides the double dispose. I could wrap the image and graphics in `using` blocks. That would change object lifetimes, and this is a readability pass, so I leave disposal order as it is. Nothing outside these methods should need changing, since no signatures change. The callers that pass `imgpaht` and `ThumbnailWidth` through stay as they are.

A test should pin down that the output is unchanged. Resize a few source images: wide, tall with a height-to-width ratio at or above 1.5, and one where `destHeight` is zero and is derived from the width ratio. Check that the bitmap dimensions and the centred draw rectangle match what the current code produces. For `GetThumbnails`, check the computed height for non-square inputs. For `SaveImageForSpecifiedQuality`, save at a known quality and confirm the file is written and the method returns true. Also worth checking: the source image is still disposed exactly once, and its file is no longer locked after the call.